Several engine test classes each carry their own private copy of the same helper. It temporarily redirects the console so a test can inspect what the engine printed while an action ran. The copies have different names: Output, Printed, Errors and Logged. Some capture both standard output and the error stream, and some capture only the error stream. The copies are also starting to drift apart. This capture should live in one place that every engine test shares, with one name for each of the two behaviours.

RunTest declares a protected static Output that swaps Console.Out and Console.Error for a single StringWriter, runs the action, and restores both writers in a finally block. Jobs12To21Tests has the same body under the name Printed. Jobs04To08Tests has an Errors helper that redirects only Console.Error. LevelSelectTests has Logged, which does the same thing as Errors. All of these classes derive from EngineTest, so the natural home is a pair of protected static helpers there. Printed captures the log plus errors, and Errors captures only errors. Both delegate to one private method with a flag that decides whether Console.Out is also redirected. It keeps restoring both writers in finally, so a throwing action still leaves the console intact. I am choosing not to merge the two into one always-capture-everything helper. The LevelSelect test asserts that a panel name does not appear in the error output, and folding ordinary log lines into that capture could change what it sees.

In this file the work is to delete Output and the System.IO using, and to point the three call sites at Printed. Those are the gold-run test and the swim/DnF test, where the log from Run and from Play(5.1f) is concatenated. Printed keeps the same capture semantics Output had, so those assertions should hold unchanged. The other test files need their local helpers and System.IO imports dropped, and EngineTest gains the System.IO using. Rerunning the existing tests is the check that capture behaviour is unchanged.